The CAS contract code in the view model uses enum member names that no longer match the canonical names of CasState and ContractStatus. The same kind of drift shows up in other view models for BroadcastTypes and ServiceType. This spread of aliases makes the code hard to read and probably keeps it from building against the current type definitions. I want the CAS contract handling to use the canonical names, with the behaviour left as it is: the default placeholder, the "no card" and "inserted" states, and the automatic replacement of an undecided contract status.

Here is what the code does now. The default contract getter builds a fresh CasContract with contract id 0, ContractStatus.Unavailable and CasState.Empty. CreateCasContract starts deviceState at Empty, and the comment there says the card is shown as not inserted when there are no device ids. If info.Status is ContractStatus.None, the code logs that the default contract is "なし", rewrites the status to Unavailable and saves it right away through IAppSetting.SetCasContractStatus. The simple-view variant sets deviceState to Normal when info.IsInserted is true and Empty when it is false, and it applies the same None-to-Unavailable rewrite and save.

The meanings are right; the names are not. The canonical members are probably NotInsert and Valid for the card state, and Unknown and NonContract for the contract status. Sibling view models are moving to TR, BS, CS and None for BroadcastTypes, and to Radio, TV and None for ServiceType, so this file should follow the same convention. I am not adding aliases or a mapping layer, because that would keep two vocabularies alive. The work is a one-to-one rename: Empty becomes NotInsert, Normal becomes Valid, None becomes Unknown, and Unavailable becomes NonContract. No condition, branch or save call changes. The comments here still use the old words ("Unavailable status", "Empty card state", "A None status"), so they probably need a look afterwards. Any other code that uses the old member names still needs to be checked too.

Tests should pin down the following. Reading the default contract gives NonContract and NotInsert, and each read returns a separate instance. A contract with no device ids gives NotInsert. An Unknown status comes back as NonContract, and SetCasContractStatus is called once with the info's id. In the simple path, IsInserted true maps to Valid and false maps to NotInsert.